The stage-end test for the first stage is fragile. It hard-codes the exact kill count, the score prefix and a "B" rating. Any change to wave composition or scoring breaks it, even when the success screen, the save rating and the hi score are still consistent. It should check that consistency and not fixed numbers.

The test plays stage one with armor 60, waits 170 seconds and shows the success screen. It then asserts that the Stats text starts with "Enemies defeated: 14 / 20 | Scores: 4,". It also asserts that the saved mission rating is "B" and that hiScores is above 4000. Those numbers depend on how many enemies spawn and die in that window, which probably changes with the wave and balance tweaks happening alongside. The chasing test already loosened its matching of the defeated count for the same reason.

I want the test to parse the Stats text with a regex that captures defeated, total and score, with the score allowing thousands commas. First I assert the match succeeded. Then I check that the saved rating equals Squad.getRating(total, defeated), which derives it the same way the game does; I should confirm the argument order of that method. I also check that hiScores equals the parsed score with commas stripped. That is stricter than "> 4000" yet does not depend on balance. The NEW HI SCORE, START STAGE 2 and currentMission checks stay as they are.